The procedures test that places user HOL1 on holiday with REP1 as replacement, then brings them back, passes the wrong value for the third argument of placeOnHoliday in both calls. The test should place the user on holiday and return them to work the way the repository actually expects. Otherwise it does not check the holiday-delegation behaviour it claims to cover.

Right now the test calls placeOnHoliday("HOL1", "REP1", 1) to start the holiday and placeOnHoliday("HOL1", "", 0) to end it. Then it checks that holidayStatus is no longer "At Work", that getReplacement returns REP1, that checkHolidays passes for V-200, that V-200 is REP1's only pending invoice, and finally that the status is back to "At Work". The flag seems to mean the reverse of what the test assumes: 0 puts the user on holiday and 1 returns them to work. So I swap the two values rather than change the repository. The surrounding assertions already state the intended outcome, and the repository is probably called from elsewhere with this meaning, so the code under test is not what I want to reshape.

The assertions themselves stay as they are, because they already pin down the behaviour: not "At Work" after the first call, REP1 stored as the replacement, delegation of V-200 visible to REP1, and "At Work" again after the second call. The final status is read through a freshly resolved ICompanyDetailUnitOfWork, so it reflects what was persisted and not any cached state.